In BlendManager, local variables for outgoing Bluetooth command parameters are misleadingly named. Both the cancel command and the open-scene command are held in a variable called OkParams. Names should describe the command actually being built, so readers don't mistake these for OK commands.

Right now BlendManager builds a BluethParamsCancel in one method and a BluethParamsOpenScene(0) in another. It stores both in a local named OkParams, calls GenerateBits on it, and passes the bytes to bLManager.SendCommand with a callback. The name looks copied from code that sent a BluethParamsOK, and it suggests the wrong command when reading or searching. I'll rename them to cancelParams and openSceneParams. That matches the naming I'm using in the other managers, such as OutlineManager, KongJianControl and YanWeiManager, so the codebase stays consistent.

This is purely a local rename. The types, the constructor argument 0, the isBack assignment, the ShowInfoTex call and the callbacks all stay as they are, so behaviour and the bytes sent don't change. Nothing outside these methods can reference the locals. No new test is needed beyond confirming the project still compiles. Existing behaviour around SendCommand should be untouched.